At startup the application loads the culture and version settings into the shared variables object. It never fills in the culture name or the application's configured date-time format, so code that relies on them has nothing to read. Both should be populated from the settings when the application starts.

Right now the startup code reads the culture setting and sets lobjVariables.CurrentCultureInfo. It falls back to CultureInfo.CurrentUICulture when the setting is empty, and otherwise builds a new CultureInfo from the setting. Then it loads the version numbers. Nothing sets the string CurrentCulture or ApplicationCurrentDateTimeFormat on lobjVariables. Anything that formats or parses dates through these properties probably gets an empty value or a default.

I'll derive CurrentCulture from CurrentCultureInfo.Name instead of reading the raw setting. That keeps it correct when the setting is blank and the UI-culture fallback is in effect. The date-time format comes straight from lobjSetting using clsConstantsEnums.gstrConstXmlCurrentDateTimeFormat. That constant and its entry in the settings file still need checking, and I still need to see how a missing entry behaves. The logon test touching lblVersionNo changes in the same batch. A test should assert that both new properties are populated after startup, including the empty-culture case.